Code in other parts of the app refers to members of the TS control enums that don't exist, so the build fails. Examples are Off and OnValue on the switch and correction enums, Online and Offline on the connection state, Measuring on the measurement state, Reflectorless on the target type, and extra calibration and tracklight states. These enums need to accept every name callers use, including new states that have no equivalent today. Every existing member must keep its current numeric value, because stored settings and instrument exchanges may depend on those numbers.

The nested enums here model instrument state. They cover the angle sensor state, calibration state, tilt and plain correction, battery in use, field grade, hardware, lumiguide and tracklight switches, the measuring state, measuring mode, target type, connection state and instrument model. Their members use the instrument's own names, such as OFF, ON, TARGET_DR, Connected and BATTERY_LEFT. A few aliases already exist, such as MSR_PRISM = TARGET_PR, IntBattery = BATTERY_LEFT and MSRING = ON. Callers elsewhere spell several of the same states differently, for example Off, On, OnValue, Online, Offline, LeftBattery, ExternalBattery, Grade1 and Normal. They also refer to states these enums lack, such as Pitching, Vertical, CompensatorCalibrating, Idle, TS_CONNECTING, Auto and the GTL_521 model, so those references don't compile.

There are two kinds of missing name. When a missing name means the same thing as an existing member, I add it as an alias: Off = OFF, OnValue = ON, Online = Connected, Offline = Disconnected, Measuring = MSRING, Reflectorless = TARGET_DR, Normal = MSR_NORMAL. That keeps one value per state. When a name describes a state with no counterpart, I add it as a new member at the end of its enum, so it gets a fresh value above everything already there. I could instead rename every call site to the existing spelling. But the enums already carry aliases, and other enums being updated alongside follow the same alias pattern, so I'll stay with it. Renaming would also touch far more code than widening these enums.

Value stability is the part to check carefully. In C#, a member without an initializer takes the previous member's value plus one. So an alias placed in the middle, like Off = OFF ahead of TCR_SINGLE, makes TCR_SINGLE equal to 0 + 1. That matches its position today, so the numbers don't move. I need to confirm this for each enum. MsrMode starts at 1, and MSR_TRACKING must still come out as 3 after the Normal alias. In the target enum, TARGET_RS must stay 2 even with Reflectorless placed before it. In CurrentUsed, ExternalBattery aliases ExtBattery, which itself aliases EXBATTERY, so all three share one value. Trailing commas are harmless.

Aliases have side effects I need to look for elsewhere. Enum.GetValues and GetNames include alias entries, so any dropdown or list built from these enums could show duplicate entries. ToString on a value that has aliases doesn't say which name it returns. If anything logs, persists or compares these enums by name, the output could change, and that needs a look. A switch can't hold case labels for both OFF and Off, but existing switches only use one name per value, so they still compile. The appended members, however, will fall through to default branches in existing switches. I should check that those defaults behave sensibly for states like Idle or TS_CONNECTING. Some names such as Auto_Corect are misspelled, but I keep them as callers spell them.

The same kind of widening is needed in enums in other files: the connection event states, the app's page and menu enums, the CAD rotation and type enums, and the job type enum. This file is just one piece of that work. Nothing here changes behaviour for code that already compiles, apart from the enumeration and naming effects above.

A test should check the numeric value of every existing member against today's numbers. It should check that each alias equals its target, and that each appended member gets a distinct value greater than all earlier ones in its enum. If any code enumerates these enums for display, a test there should confirm duplicates are filtered out or tolerated.